The math constants and helpers are cluttered with casts that do nothing: float literals are cast to float, and Math.Abs or Math.Min results are cast back to the type they already return. Around the library, the same tolerance (1e-6) and far-away sentinel (1e9) are typed out again as bare literals instead of using the shared constants. This makes it hard to tell which conversions matter, and it lets the copies drift from the central definitions. The code should read cleanly and use the shared constants, with every value and result exactly as before.

Right now most constants at the top of the class are written as a cast of a literal that already has the f suffix, for example PI as (float)3.1415926535897931f and EPSILON as (float)1.0e-6f. Those casts do nothing. The compiler already folds the literal to a float, so PI is 3.14159274 either way, as its doc comment says. The derived constants PI2, TAU, PI05, DEG2RAD and RAD2DEG are float-only expressions wrapped in a cast too, and that cast is also a no-op. I can drop all of these without changing a single stored value.

The same pattern shows up in the helpers. Abs(float), Abs(double) and Abs(int) cast the result of System.Math.Abs back to the type that overload already returns. The float and double EqualsNearly overloads do the same to diff and to the System.Math.Min denominator. For float arguments Math.Min returns a float, and for double arguments it returns a double, so the division and the comparison against epsilon keep the same types. The 32-bit pair packer ORs (ulong)a2 << 32 with (uint)a1. As far as I can tell a1 is already a uint, so the inner cast is redundant and it widens to ulong implicitly. I will confirm that parameter type, because if a1 were an int, dropping the cast would not compile. The widening of a2 to ulong has to stay, for the shift-count reason the comment gives.

I am cleaning up rather than rewriting the behaviour I find questionable. The double EqualsNearly still compares against 0.0f, and the int Abs still throws OverflowException for int.MinValue. Changing either of those is a separate decision. Here I only want to make it obvious which conversions carry meaning.

The other half of the work is in the callers. WorldBoundSphere builds a local double epsilon = 1e-6f. BoundBox passes 1E-06f to Equals and EqualsNearly. AreCollinear for dvec3 compares against 1.0e-6f. The bound classes reset minimum and maximum to ±1E+9 and return 1E+9 from Distance when the bound is invalid. I want all of these to use MathLib.EPSILON and MathLib.INFINITY. When a float EPSILON is widened to double, the result is the same double the old 1e-6f literal produced. The integer 1e9 is exactly representable as a float, so the double bound box reset and the double Distance sentinel keep exactly the same value. In the same pass I am renaming the bisection locals in the Bezier evaluators (ca, cc, fc, current) to names that say what they are, and renaming the bs parameter on the BoundBox operators to bb. Neither rename changes logic. Other call sites probably still carry their own copies of these literals and are worth a search.

The risk here is a silent change of type or value. Constants are inlined into callers, so any change to a stored value would spread quietly. The default parameter values on EqualsNearly are also compile-time constants, and they now refer to MathLib.EPSILON instead of a literal. That works only because EPSILON is const.

A test should pin the exact constant values: PI, PI2 equal to TAU, PI05, DEG2RAD and RAD2DEG against their documented approximations, and EPSILON, INFINITY and BOUNDS_EPSILON. It should check that the packer turns a1 = 1, a2 = 2 into 0x0000000200000001. It should check that EqualsNearly rejects float.MaxValue against -float.MaxValue, that Abs(-0.0f) gives 0, and that Abs(int.MinValue) still throws. It should also check that a cleared or invalid bound still reports a Distance of 1e9.